In the XML save code for path items, the local flag holding the result of IsVirtual() has the unclear name "ivps". It decides which attributes and point rotations get written, so it should read clearly as "is virtual". Saved output must stay exactly the same.

When an element is built, the method calls IsVirtual() once and keeps the result in a local named ivps. That flag is used twice. First, when it is false, the method writes time (formatted "0.0"), mode and the other timing and look-at attributes; virtual items get only id, item and path. Second, it feeds the rot flag, which is true only for non-virtual items whose pathType is SplinePath.Free, and rot decides whether each point writes its rotation through GetElement. The name ivps says none of this, so anyone reading the rot condition has to scroll back to find out what it means.

I'll rename it to isVirtual at its declaration and at both uses. That matches the method name and reads naturally as !isVirtual. I'm keeping the cached local rather than calling IsVirtual() inline twice, because the result can't change partway through the method and one call keeps it cheap. Behaviour stays identical, so the existing save tests for virtual and free-path items should still pass unchanged.